The game-run test harness counts a run as passed when the game quits by itself, even if script steps are still left. A script that exits the game too early, or a game that quits unexpectedly, can pass unnoticed. Such runs should fail, with a message saying how many steps were left.

Today GameRun.Play runs the game in the child process. It passes if the script's steps finish, in which case it exits the game, or if the game exits on its own. After game.Run() returns, it asserts only that run._failure is null. So when the game quits while _steps still holds entries, the test passes quietly, and every step after the exit never runs or checks anything. I'll add a second assertion after the failure check that _steps.Count is zero, with a message giving the count left. I'll also reword the doc comment so it says a game exiting early with steps left is a failure.

This hits the tests whose last step is the menu's Exit. Their trailing Tap(A).Wait(n) leaves steps pending once the game quits. Those tests need to end with Hold(Buttons.A, 1) instead, so that the final step is the one that exits. The fight helper probably needs to handle game over too. Otherwise a death mid-script could leave the run stuck with steps unfinished.